The NetConfig device side does not work under Mono. Datagrams are received through ReceiveMessageFrom, and Mono does not implement it, so the receive loop fails before any request is handled. The code also always broadcasts to the limited broadcast address. That is awkward on hosts and in test setups where a subnet-directed or other broadcast target is needed. The device should receive and answer discovery and configuration requests under Mono. It should still know which local interface a request arrived on, for the route it adds and for picking the primary NIC. The broadcast target should be configurable through the program's appSettings.

Right now the receive loop starts a read with BeginReceiveMessageFrom and finishes it with EndReceiveMessageFrom, which fills the IPPacketInformation field mCurrentRxIPPacketInfo. Two things depend on its Interface index. One is the two routeNetAdd calls in the reply path, the first attempt and the retry after HostUnreachable. The other is SetPrimaryNicBasedOnCurrentMessageSourceAddress, which looks the interface up with GetNetworkInterfaceByIndex. Mono does not implement ReceiveMessageFrom, so none of this works there. The fix is to move to plain BeginReceiveFrom and EndReceiveFrom, which give only the sender endpoint. Then I have to find the arrival interface some other way.

There is no packet information left, so the only lead is the sender's address. I'll add a helper that goes through NetworkInterface.GetAllNetworkInterfaces. For each IPv4 unicast address that has an IPv4Mask, it compares the local and remote addresses byte by byte under the mask. On the first match it returns the interface's IPv4 index. The old field becomes a plain int, mCurrentRxInterfaceIndex, set right after EndReceiveFrom. I could have kept the packet-info path on Windows and used the guess only under Mono. That would mean two receive code paths to keep in step, so one portable path seems better.

The guess has edge cases. A sender outside every local subnet matches nothing, and I return 0. Code that uses the index probably has to handle that. GetNetworkInterfaceByIndex probably returns null for 0, and SetPrimaryNicBasedOnCurrentMessageSourceAddress already checks for null. What routeNetAdd does with index 0 still needs a look. If two interfaces share a subnet, the first one found wins, which may not be where the packet really came in. I skip addresses whose mask is null, and non-IPv4 entries, because the comparison assumes four bytes. The sender will be an IPv4 endpoint, since the socket is bound to IPAddress.Any.

For the broadcast target I'll add a static readonly BROADCAST_ADDRESS to Constants. It reads the NetConfigBroadcastAddress appSetting through ConfigurationManager and falls back to 255.255.255.255. Both the device's outgoing endpoint on 18264 and the controller's endpoint on 18263 use it, so both sides agree. The value is read once when the class loads. A bad setting would throw from IPAddress.Parse at that point, which I accept, because a misconfigured address should fail loudly.

The controller's receive helper has the same problem and needs the same change. It uses BeginReceiveFrom and EndReceiveFrom there too. The catch is that it used to set m_bIsBroadcast when the packet's destination address was the limited broadcast address. Without packet information the destination is unknown, so IsBroadcast stays false. That is a change in behaviour. Whatever reads IsBroadcast should be checked, and I'll note it in a comment next to the receive. I'll also fix the comment in BeginReceive so it names the method now in use.

For tests, a small control-point program built on NetConfigController lets me discover devices and send identify, config, rename, reboot and nics requests from the command line. Tests should cover two things. First, under Mono a discovery request gets a reply and the device's details come back. Second, a config request sent to a MAC reaches the device, which then picks the interface on the sender's subnet. With NetConfigBroadcastAddress set, both sides should use that address and not the limited broadcast. The helper's subnet match should also be checked for an address inside the local subnet and for one outside it, which should give 0.